The page-loading, navigation-page and watermark code in the book viewer uses short or unclear local names such as avx, nc, ebf_page, dec, res, first, sz, jpg, he, hankaku and amp. The navigation-page paths also test a bare number, 2, to pick table-of-contents entries. A reader has to work out what each name and that number mean. I want these names to say what they hold, and the format check to read as a named image type. Everything the viewer does must stay exactly the same: page counts, entry lookup, jump regions, loading and watermarking.

Right now the additional-page setup walks the book's add entries twice. The first pass counts entries whose GetAddPageFormat, cast to int, equals 2. The second pass builds an IPage array from those entries, using a counter i that only advances on matching entries. GetAddEntryIndex runs the same test to turn a navigation page index back into an add-entry index. PageLoadBackground casts the page to BookPage as ebf_page and builds jump regions. It then has a resource cast to ICipherAdjust named dec try the load, and passes the result through DrawUserIdWatermark. That method draws on a 32bpp bitmap named first and sizes its font through sz.

There is no behavioural bug here. The need is readability. The loop index avx is really an add-entry index, so I'll call it entry. nc counts table-of-contents entries, so it becomes tocCount. ebf_page becomes bookPage, dec becomes loader, res becomes loaded, first becomes canvas, sz becomes fontSize, and jpg inside the local AdditionalPage function becomes page. In the related files, the FontInfo field he becomes sizeLookup, matching SetSizeLookup and GetSizeLookup. The parameters hankaku and amp of GetPageSizeIndex2 become fontId and fontSizeId. The comparison against 2 also appears in three places, and it is the least obvious thing in the code.

For the magic number, I'll cast the format to an AddImageType enum and compare it with a TOC member, rather than keep the int cast with a named constant. The value really is a kind of image, and an enum says that at the call site. I still need to check that AddImageType exists, or define it, and that TOC has underlying value 2. If it had a different value, every navigation document would quietly lose its pages. I also need to check that the type GetAddPageFormat returns converts cleanly to the enum. The comments that say "format-2 entries" stay accurate as long as TOC is 2.

Renames can still break things. The new local page inside AdditionalPage must not clash with another page already in scope in that method, and the compiler will tell me if it does. In PageLoadBackground, GetPageLayers keeps taking page.Page from the parameter. That is the same object as bookPage, so this is not a change. In GetAddEntryIndex, the post-increment n++ inside the short-circuited condition has to survive as it is. n must only advance on TOC entries, otherwise the index mapping shifts. The empty case, where tocCount is zero, must still set additionalHVQPages to null and return the book.

Outside this file, the callers of GetPageSizeIndex2 only pass its arguments by position, probably. Even so, I'll search for named-argument uses of hankaku or amp. Any remaining uses of the he field in FontInfo's other partial parts also need renaming.

Tests should pin down behaviour that is meant to stay the same. A book with no TOC add entries should give a null page list while still counting as a navigation document. A book that mixes formats should give only the TOC entries, with PagePresentNumber starting at 1 and rising in order. GetAddEntryIndex should map the k-th TOC page to the right add-entry index, skipping entries of other formats. DrawUserIdWatermark should return the input unchanged when the user id is empty or the input is null, and should otherwise return a new stream with the original dimensions.